ShineLight resizes m_CircleLight clumsily. When it sets the circle's x and z scale to m_CurrentScale, it assigns localScale twice and reads it back in between. The extra assignment and re-read add noise and work. Each resize should write the transform's scale only once, with the same visible result.

Right now, in two places (the per-frame update path and the setup after the material colour is set), ShineLight copies m_CircleLight.transform.localScale into a local Vector3. It sets x to m_CurrentScale, writes the vector back, reads it again, sets z, and writes it once more. The read-back returns the vector that was just written, so the middle write/read pair adds nothing. I'll drop that pair and keep a single read, set both x and z, and do one write. Y is carried over from the original read as before, so the final scale is unchanged.

I'll take the same approach used for the pixelInset setup elsewhere: read the struct once, change its fields, assign once. A helper method isn't worth it for four lines. A test should pin down that after both paths localScale.x and localScale.z equal m_CurrentScale and y is unchanged.